Document views in the WPF UI do not react to their documents at all. When a document opens in a view, the tab has no header and no view name. Marking the document modified adds no asterisk. Closing the document leaves a stale view behind. Calling Show on the view does nothing. Each view should follow its document: it should take its name from the document's file (or its title if it has none), show the title with a trailing "*" while there are unsaved changes, and close itself once the document is closed.

At present the document view's RegisterDocumentEventHandlers and UnRegisterDocumentEventHandlers are empty. The handlers doc_Closed and doc_ModifiedChanged are also empty, and so are CreateHeader, CreateViewName and the Show override. A view can therefore hold a DocumentBase without subscribing to anything. Header and ViewName are never set, and since Show does not call base.Show, the view never actually appears. The plumbing already exists in the class and only needs filling in.

When registering, I hook Activated, Closed and ModifiedChanged, then compute the view name and header once. The view is then right from the start instead of waiting for the first event. Unregistering removes the same three handlers. CreateViewName uses DocumentFile and falls back to Title for unsaved documents. CreateHeader appends "*" when IsModified is true, and doc_ModifiedChanged simply calls it again. CreateHeader stays virtual so subclasses can still change the format. When the document closes, it has already finished its own shutdown, so the view must not try to close it again. The view only unhooks from it, clears Document, and calls Close. Unhooking before nulling matters, because CreateHeader, which doc_ModifiedChanged calls, casts Document and would fail on null. I still need to check whether Close leads back into a path that touches Document. The existing doc_Activated handler is left as it is.

Tests should cover four things. The view name equals the file path, or the title when there is no file. The header gains and loses "*" as the modified state toggles. Closing the document closes the view and releases the subscriptions. Show actually shows the view.